In the stream-event text builder, the local holding the event label from the context dictionary is called eventType2. Beside the eventType parameter it reads like a second event type, which it is not. Give it a name that says what it holds, so the raid and default messages are easier to read, with no change in behaviour.

The method switches on the eventType parameter, a GameEventType. Before that it pulls two strings out of context. The pawn name falls back to a generic colonist word, and the "event" key falls back to an empty string. That second string goes into a local named eventType2 and is interpolated into the RaidStarted text and the default text, in both the Chinese and English forms. It is a free-form label, not an enum value, so the "2" suffix suggests something it isn't. I'm renaming it eventLabel, which matches what the key holds.

This is a pure rename. The lookup, the empty-string fallback and every message template stay exactly as they are. A related spot elsewhere has the same problem: a one-letter weather local and a redundant handler alias. I'm tidying those the same way rather than restructuring anything. There is no new behaviour to cover. If a test exists, it should still show that a missing "event" key leaves an empty slot in the raid and default texts in both languages.